In the configuration screen, changing the RM-210 count in the combo box does not update the key list. The unit has 14 keys of its own and each RM-210 adds 10, so the set of configurable keys depends on this choice. Today the list still shows the old keys until the settings are reloaded. It should refresh as soon as the count changes, with the first key selected.

Right now the key list is built only in the load path. There, every KeySetting's KeyEventObject gets InitLanguage with m_lngData, listKey.DataContext is bound to m_ms.KeySettings, and listKey.SelectedIndex is set to 0. The comboRM210Size selection handler, when m_flagUpdate is true, m_ms is non-null and the index is valid, only writes the new value to m_ms.RM210Size and leaves the list as it was. Setting RM210Size probably rebuilds or resizes KeySettings inside the model, though I still need to confirm that. Either way, the list stays bound to what was loaded before.

I'll move the language init, the binding and the first-item selection into one private helper. The load path and the RM210Size handler will both call it, so the two stay the same. Re-running InitLanguage is needed because any new key event objects would otherwise be missing localized text. Re-assigning DataContext makes the list pick up a replaced collection. Resetting the selection to index 0 matters because the old selected index may no longer exist when the count shrinks. In the load path I call the helper after m_flagUpdate is set and LayoutRoot is enabled, which is where the first key used to be selected. A test should change the RM-210 count up and down and check that the list holds 14 plus 10 per unit, and that the first key is selected.